In games with Sugar Frenzy, nothing on screen reacts when the triggering symbol lands on the last reel of the main reelset. Players get no visual cue before the intro appears. The scene should include a highlight that watches the main reelset's last reel and plays its anticipation animation when the symbol lands there.

Today SugarFrenzyGame returns early unless data.sugarFrenzySymbol is set. When it is set, it builds the intro and the feature screen, then adds a SugarFrenzyInstantiator node closed over the game's handler, gameplay and screens types. It knows nothing about the main reelset. The caller runs it right after adding the screens component, before the "Reels" node and BuildReelset exist. So there is no reelset for a highlight to watch, and that is the real obstacle. I could have the highlight look for the reelset at runtime, but passing the Reelset in as a parameter is explicit and avoids a search by name. The call in the scene-building code therefore moves below BuildReelset and now passes reelset. The call now comes after screens.SetActive(true), which I assume the intro and feature parts do not depend on. The highlight node is created under ui with an Animator, and its reelset field is assigned straight away.

Because of the early return, games without the symbol get no highlight node at all, which is what I want. The SafariSunset test should spin into five free games and assert that the Animator on "UI Root/SugarFrenzyHighlight" is in state "Anticipation2" before the intro appears.